The projector onsite edge-blending view model, and a few other view models, contain casts that do nothing. Examples are `this as object` handed to an object-typed owner property, `_ebAdjustData` and `undoOldEbAdjustData` cast to `EdgeBlendingAdjustData` before their keystone areas are compared, and the edge-blending controller cast to `BaseOptController` before `Objectid` is set. These casts make the undo and keystone logic harder to read and produce redundant-cast warnings. They should be removed across the affected files. Behaviour must stay exactly the same: undo history, keystone resends and the commands sent to the projector must not change.

Several places in this view model cast a value to a type it already has. When the undo items are built, whether a single `UndoPropertyValue`, an `UndoPjProgressPropertyValue` or the `UndoPropertyValueList` used for black-level resets, `OwnerUIParts` is assigned `this as object`. In the undo/redo handler, each of the four keystone branches (codes 24101/24102, 24301/24302, 24201/24202, 24401/24402) casts both `_ebAdjustData` and `undoOldEbAdjustData` to `EdgeBlendingAdjustData` before reading `EbLocationL/R/T/B.KeystoneArea`. Inside the progress dialog, `pjController.EdgeBlendingController` is cast to `BaseOptController` just to set `Objectid`. Each of these casts is an upcast or identity conversion. They lengthen long conditions and hide the real comparison, which is simply whether the keystone area changed on that edge.

I am removing the casts rather than wrapping the comparisons in a helper or adding typed locals. The code does not need any new structure. It only needs less noise, and a typed local would add lines to four branches that are already nearly identical. The cast-free conditions read directly.

The main risk is that a cast which looks redundant is actually choosing a member. I need to check three points. The first is `Objectid`. If `EdgeBlendingController`'s type hides it with `new`, then dropping the `BaseOptController` cast would bind to a different property. I will confirm there is only one `Objectid`, probably declared on the base. The second is `KeystoneArea` and the `!=` operator. If `_ebAdjustData` and `undoOldEbAdjustData` are declared as `EdgeBlendingAdjustData`, which the cast removal assumes, the same operator and property bind. If either one is declared as a base or interface type, this does not compile, so the build will catch it. The third is `OwnerUIParts`. It is typed `object`, so the implicit reference conversion stores the same reference.

The same cleanup applies in the other view models. In `GeometryLeftViewModel`, the `(uint)` on `IIAConnectionStatus.CONNECTED` goes away, which is only correct if `PjStatus.ConnectStatus` is itself of that enum type. I still need to confirm that, because an enum compared with a uint would not compile. The `(object)parentNode` in the conditional that chooses a grouping key can go because the result is assigned to `object`. I should check the language version in use so that the conditional still has a type. In the lens view model, `(Action<object>)cmd.callback` can go only if `LensCommand.callback` is already declared as `Action<object>`, and the assignments from `new Action<object>(...)` suggest it is. Other files change as well. I will run the whole build to make sure no removed cast was doing real conversion work.

The edge cases are about equality. Removing the casts on `_ebAdjustData` and `undoOldEbAdjustData` does not change `!=` on a value-typed `KeystoneArea`. For a reference type, the operator used still depends on the static type, and that type stays the same. The ternary key stays either `parentNode` or `rootLevelKey`, so nodes are grouped under the same dictionary keys as before.

Tests should confirm that nothing changed. Undoing a keystone change with `SEND_CODE` 24101 should still resend with the paired code when the left keystone area differs, and should fall through when it does not. The matching checks apply to the right, top and bottom codes. An undo entry's `OwnerUIParts` should still be this view model. `Objectid` on the edge-blending controller should equal `ObjectId` when `SendProjectorRmiaEBBLAllManualInfoCmd` runs. The tree icon should update only when the projector reports CONNECTED, and lens commands should still invoke the same completion callbacks.